Two bugs in the save controller. First, after a save reset, a single coin-pack purchase is credited more than once, and the config data is duplicated, because the controller starts up again on top of its previous state. A reset should behave like a fresh start. Second, the unformatted store prices lose their cents: a $1.99 item shows as "1". They should keep the decimal part and always use a dot separator, whatever the device language.

The reset path writes the new save data with File.WriteAllText and then calls Start() again. Start probably subscribes UnlockedReward and MadePurchase to UpsightManager's unlockedRewardEvent and makePurchaseEvent, and it fills configMap. On a second run the handlers are attached twice, so one purchase credits the coins twice. The config map entries would also be added again, and that either duplicates or fails, depending on how Start inserts them. I still need to check how Start populates the map.

The smallest fix is to undo Start's side effects just before calling it again: unsubscribe both handlers and clear configMap. Removing a delegate that is not attached is harmless, so this also works if the reset runs before any subscription. I could instead split Start into a one-time setup part and a repeatable part, but that would move a lot of code. Keeping the cleanup right next to the Start() call, with a short comment, makes the pairing clear. If Start gains more subscriptions later, they will need the same treatment here.

For prices, priceAmountMicros divided by 1000000 is integer division and truncates the cents. Dividing by 1000000.0 keeps them. The result then has to be formatted with CultureInfo.InvariantCulture, otherwise a German locale produces "1,99". That needs a using for System.Globalization if the file lacks one.

Tests should cover two things. Under German locale, resetting and then raising one purchase adds the pack amount once. Store micros of 1990000 should come out as "1.99".